A list whose rows have fewer cells than it has columns fails when sorted by a missing column or when its columns are sized to fit. Such rows should show and sort as if the missing cell were empty, so the list still works.

The item comparer in `Compare` reads `SubItems[column].Text` from both items directly. The column-width measurement loops over `View.Items` and reads `item.SubItems[column]` the same way. A row with fewer cells than columns therefore indexes past the end, which probably throws instead of sorting or sizing. I'll give the comparer a bounds check that uses an empty string when the row lacks the column. That way the existing numeric and text branches handle the short row with no special case. The width loop simply skips rows without that cell, because an absent cell adds no width. How `Fill` builds items from short arrays still needs a look, to be sure it does not fail first.

The numeric-sort test should take a one-cell row alongside values like "100", "10", "9" and a non-numeric "x". It should pin the full order b, c, a, e, d. That order shows where an empty cell lands compared with numbers and with unparsable text.